In the Report Template management window, running under Mono, the template list loses its columns as soon as a dialog opens. Editing, adding or deleting a template (including a cancelled delete confirmation) leaves the list with no column headers and the entries unreadable or gone, until the window is reopened. On Windows this does not happen. After any of these actions, the list should again show its proper columns, the templates of the selected folder and the item count, so that the window stays usable on Mono as it does on Windows.

Right now `SetupListColumns` runs once, in `Form_Load`, before `LoadData`. After that, the edit, add and delete handlers change the list in place. Edit calls `UpdateListItem` on the existing `ListViewItem`. Add calls `AddListItem` and then `UpdateItemCount`. Delete asks through `MessageBox.Show`, then removes the template from `mTemplates`, saves, removes the item and updates the count. Each of these handlers first opens a modal dialog. Under Mono, disabling the owner window seems to trigger a `Refresh` on the ListView that drops its columns. So when control comes back, the in-place updates land on a list that has no columns. The delete confirmation box does this too, even when the user answers No.

I could try to stop Mono from refreshing, or track whether the columns are gone. Neither is practical from this form. The simpler fix is to rebuild both the columns and the items every time the list is filled. `LoadItems` already clears the items and repopulates them for the folder of a given node, so I'll move the `SetupListColumns` call to the top of `LoadItems` and drop it from `Form_Load`. `Form_Load` goes through `LoadData`, which probably ends up calling `LoadItems`; I still need to check that, or first load would come up with no columns. `SetupListColumns` must also be safe to call repeatedly. If it only adds columns without clearing them first, on Windows the headers would pile up. I need to look at it and make it clear the columns before adding.

Next, each handler that opens a dialog should finish by calling `LoadItems(trvFolders.SelectedNode)` instead of patching the list. On delete, the reload happens whether or not the user confirms, because the message box disables the window either way. That means I restructure the early `Exit Sub` into an If block and reload afterwards. If `LoadItems` already covers the item count, the separate `UpdateItemCount` calls in these paths are no longer needed; I should confirm that it does. Reloading also loses the current selection, which seems acceptable. A newly added template only shows up if its folder matches the selected node, which is already the case with the current add path.

A test should pin down several things. After add, edit, a confirmed delete and a cancelled delete, the list should have the expected column set, exactly once. It should hold the templates of the selected folder, and show the right count. Calling `LoadItems` twice in a row should not duplicate the columns.